Controls that paint through the GDI double buffer draw wrongly whenever only part of the window is invalidated. The update rectangle comes out blank or offset, because the drawing lands in the wrong place on the off-screen buffer and the wrong part of it is copied back. Partial repaints should look exactly like full repaints. They happen on hover changes, on mouse leave and when windows are uncovered.

Right now the memory bitmap is created at the size of the update rectangle in rcPaint. BeginPaint hands out a Graphics on that DC with no transform, so callers draw in window coordinates. Anything outside the small bitmap is lost, and anything inside it sits at the wrong offset. EndPaint then BitBlts from the memory DC at rc.left and rc.top, which lies past the bitmap's origin. When the rectangle starts at 0,0 both errors vanish, which is probably why full repaints look fine. Any region away from the corner breaks.

I could allocate a client-sized bitmap so window coordinates work unchanged. That wastes memory on every small repaint. Instead I'll keep the bitmap small, translate the Graphics by minus rcPaint.left and minus rcPaint.top, and blit from 0,0 in EndPaint. The caller that disposes the Graphics after EndPaint has to change so the Graphics is disposed first and the drawing is flushed. A test should invalidate an off-origin rectangle and check that its pixels match a full repaint.